The update client fails to start on systems where the path separator isn't a backslash, or when the program's path doesn't end the way the code assumes. The update launcher should find arxupdateclient.exe in the Update folder next to the program, whatever the platform, so users can actually run updates.

Right now the updater is launched by gluing AppPath, the literal text "Update\arxupdateclient.exe", and the arguments into one string passed to Shell. That only works if AppPath ends in a separator and the system uses backslashes. Otherwise the executable path comes out wrong, Shell throws, and the user sees "Unable to load the update program". I want the executable's location built with IO.Path.Combine from Application.StartupPath, "Update" and the file name. That matches how the engine's path is built for QueryMail, probably, so both places resolve files the same way.

I'm leaving the argument list alone. AppPath is still passed as the first argument, because the update client probably parses that comma-separated form. A path with spaces would still split the command line, since nothing is quoted. That needs a separate look. A test should check that the combined path points to Update/arxupdateclient.exe under the startup folder and that the arguments keep their current order.